The view model that fills ShowInfoCollections from the category drop-down copies one of twelve lists, and each list field has an opaque, random-looking name such as ADH6p8qlBea or lj96paVb8RZ. Nobody can tell which field feeds which category, or match it with the export code that reads the same fields. This makes reviews and fixes risky. The fields should have readable, consistent names that tie each list to its export use, and every use should be updated across the view models. Behaviour must stay exactly the same.

Right now the switch on the selected category text ("0-生产数据" through "11-特殊车辆信息") copies one of twelve fields into a fresh ObservableCollection<SerialNumberToRepeatEntity> and assigns it to ShowInfoCollections. Any other value falls to default and changes nothing. The logic is simple. The problem is that the fields are called things like ADH6p8qlBea, HTS6pQK3ysX and t826pMVTyGA. Those names say nothing about their contents. The export method uses the same fields when it builds a data set with one table per non-empty list among those it checks for the current declaration-system version, so a reader cannot easily check that the shown list and the exported table for a category are the same data.

I am going to rename them into a single pattern, a short code plus ExportList: CkmxExportList, JhmxExportList, CysmExportList, CmdyExportList, CkbnshExportList, CjsbExportList, QksmExportList, BadzExportList, LsckExportList, LsjhExportList, HdqkExportList and DbtsExportList. The suffix says what the lists are for. The code part lets each one be matched to its table in the export routine. Two nearby files get the same treatment, with names such as lastExportFolder, dialogCancelled and CreateExportTable in the export helper, and detailsCollection and GetMainWindow in the check-data view model, so the whole area reads consistently.

I also thought about swapping the switch for a dictionary keyed on the category string, because the twelve cases are all the same shape. I am leaving that for now. This change should be a pure rename, so it is easy to review and cannot alter which list a category selects. Changing the structure at the same time would make the two concerns harder to separate. The copy into a new ObservableCollection stays as it is, so editing the displayed list still cannot affect the stored one.

The main risk is a missed reference. Each renamed field also appears in the export method's Count > 0 checks and ToDesignateTable calls, some before the declaration-system branch, some in the Default branch, some in the other one, and some in both, and all of those have to be updated together. I still need to check whether any of these names are used by string, for example in XAML bindings, reflection or serialization, because the compiler would not catch those. The mapping itself must carry over exactly, so case "4-批次明细" must still show the list that used to be nFO6pZbmhxr, now CkbnshExportList, and so on for all twelve.

A test should select each of the twelve category strings in turn. It should check that ShowInfoCollections holds the same items as the matching list, and that it is a separate collection instance, so changing it leaves the source untouched. It should also check that an unknown category leaves ShowInfoCollections as it was. A second check on the export path should confirm that the same lists still produce their tables when they are non-empty and are skipped when they are empty.